Reading the acts data produces one Day per child answer of a daydata entry. So in a non-English language, a day can hold both the English answer and the translated one, and a day with several answers turns into several Days. Each day should yield exactly one Day with the answer in the current language. The day number should also read correctly on machines whose decimal separator is a comma.

Right now the loop over a daydata's children creates and adds a Day inside the loop body, once for every child visited. The result is duplicate Days. In RU, day 4 yields both "fourth" and "четвёртый", and in DE it yields "fourth" twice. MainController.AllOk then has to try every one of them. I'll move the Day creation after the child loop so each daydata adds exactly one Day. I'll also break as soon as a child's id matches lang, so a later non-matching child can't overwrite that answer with the EN fallback. The single-child case stays as it is, with no id check. The AllOk comment should then say the answers come in the current language.

Separately, float.Parse on the day attribute uses the current culture. Under a comma-decimal culture, "4.1" would not parse as 4.1. Passing CultureInfo.InvariantCulture fixes that. Tests should pin two things: RU gives only "четвёртый" and DE gives only "fourth" for day 4, and a file with day "4.1" parsed under a comma-separator culture yields an id of 4.1f.